Several command builders in the display driver class are hard to read. Two package-related methods take a parameter just called `a`, and the write-mixture display mode and image colour-depth bytes are written as bare hex literals, so nothing explains what 0x10, 0x11, 0x90 or 0x98 mean. I want these builders to read clearly, with descriptive parameter names and named values in place of raw numbers. The bytes sent to the device must not change at all.

Today TouchSettingPackageDataStoreHeader and TouchSettingPackageSelection each build a 5-byte command whose last byte is `(byte)a`. The `a` is a touch-setting package number, so I'll rename it to `package`. That is a local change, and positional callers are unaffected. The write-mixture display mode builder picks 0x11 when `thru` is set and 0x10 otherwise. The image header builder writes 0x90 for a 16-bit colour depth and 0x98 for 24 bits, and the default case also writes 0x98. These literals are the real meaning of those command bytes, and the project already seems to describe such modes with named enums.

I'll write `(byte)writeMixtureDisplayMode.thruWrite` / `normalWrite` and `(byte)imageFormat.Color16` / `Color24` instead of the literals. This only preserves behaviour if those members hold exactly 0x11, 0x10, 0x90 and 0x98. I still need to check where the enums are declared and confirm their values before relying on them. The default branch keeps falling back to the 24-bit format, so any unexpected colour depth behaves as before. I considered just adding comments next to the literals, but comments drift. Using the enum ties the byte to one definition the rest of the code can share.

In the touch-mode builder, `touchMode` is cast to byte before it is stored. The parameter is probably already a byte, which would make the cast redundant, so I'll drop it. If it turns out to be an int or an enum, the compiler will reject the assignment, and I'll keep the cast.

A test should pin down the exact byte arrays and byteCount from each touched builder for both `thru` values and for colour depths 16, 24 and an unsupported one, so the output stays identical.